Two comments in the YouTube site parser refer to the login store's key as "key 1". Nobody reading them can tell which site that means without looking up enum values, and the comments break silently if the numbering ever changes. The comments should name the site key the way the code does, as SiteKind.YOUTUBE_COM.

There are two places. In the IP-ban branch, the code checks HttpSession.Instance().GlobalInfo.LoginInfo.ContainsKey(SiteKind.YOUTUBE_COM) and picks LOGIN_NOT_CORRESPONDED or AUTH_NEEDED; its comment says "71" or "70" depending on stored login data "for key 1". In Login, the code indexes LoginInfo[SiteKind.YOUTUBE_COM]; its comment warns that the indexer throws KeyNotFoundException "under key 1". The code itself is correct. Only the wording is opaque: "key 1" is probably the numeric value of SiteKind.YOUTUBE_COM, but the comment should say the enum name that the code uses. I'll reword both comments to name SiteKind.YOUTUBE_COM.

I'll keep the 71/70 numbers, since they still describe the two error codes. Nothing about behaviour changes, so no test is needed beyond the build still compiling. The same cleanup pass renames LinkFinder.Taste to FindLinks and drops the eFormat alias in favour of Protocol. Those changes touch their own call sites, not this file.